The CommonTypes code compares tests against `TestType.None` to mean "this LIS communication group has no main test". That value does not match how the `TestType` enum now names its "no test" member. Main-test checks, task grouping and group lookup should use the enum's current sentinel so the project builds and behaves as before.

In this file, `TestType.None` is the marker for a group without a main test in three places. `IsMainTest` and its doc comment say that `None` matches every group with no main test. The task builder turns each matching object into its own single-item task when `mainTest` equals `None`. The group lookup returns 0 when `group.MainTest` equals `None`, after the -2 early return. Other files in the same module are being moved to current enum member names (`ItemType.None`, `RuleRouteStatementType.None`, `ConfigNodeStyle.ArrayStyle`). For `TestType` the "no test" member is probably `Unknown`, so I rename these comparisons and the comment to match rather than adding an alias to the enum.

The logic stays the same and only the sentinel changes. I should still check the `TestType` definition and any stored configuration, in case the numeric value differs between the old and new names. A test should confirm three things: a group with no main test yields one task per object, the lookup returns 0 for it, and `IsMainTest(TestType.Unknown)` matches such groups.